Several test suites each build the E_患者シート（施術） calendar row in their own way: hand-assembled INSERT strings, or an INSERT followed by a per-day UPDATE loop. I want one shared way to give a patient treatments on chosen days in a month file, so the SQL lives in a single place.

Today 要加療期間確認Tests has a private Treat that takes a count n and fills 施術A1 through 施術An. SerialPrintTests and SummaryPrintTests concatenate their own INSERT from a days sequence through install.Sql. CalculationTests inserts a bare row for 0009 and then runs one UPDATE per day. All of them produce the same shape of row. The test helper class already exposes a shared Execute(file, sql, params), so a shared Treat beside it is the natural home. It takes a file path rather than an install, because the month files from AddMonth are plain paths. It takes an IEnumerable(Of Integer) rather than a count, because the print tests pass arbitrary days. Count-based callers then pass Enumerable.Range(1, n).

The column list and the ",1" values come from the same days sequence, so they stay aligned. An empty days sequence would yield an invalid insert, with a trailing comma after 患者ID. days is enumerated twice, which is fine for Range and for the arrays the callers probably pass. Every caller has to switch to the shared helper, and the private copy goes away. The existing assertions should keep passing unchanged, since the rows they build are the same as before. CalculationTests is no exception: its 施術 columns never set to 1 were never touched by an UPDATE before either, so its row is the same as before.